When the player changes into a uniform in gym period number 10, nothing happens today. The uniform change with the "我换了球衣" / "制服にチェンジ" message works in periods 3, 6, 7 and 8, but not in 10. Period 10 should give the same change for both the sex == 1 and sex == 0 characters, so that the new gym activity plays correctly.

Right now, in both the sex == 1 and sex == 0 branches, the uniform-change block checks taikuNo against 3, 6, 7 and 8. On a match it shows the localized "changed uniform" text, then sets state to the value for that period. Inside that block the lines visible to me set 46 for 6, 43 for 7 and 45 for 8. When taikuNo is 10 the block is skipped, so no message is shown and state does not move on. The 10 case is missing from the condition, and it also has no state assignment of its own.

I plan to add taikuNo == 10 to both conditions and map it to state 53, the same way in both sex branches. That keeps the two branches symmetric, which is how they are built now. Fitting it into the existing per-period if lines is less intrusive than reworking the chain into a switch. State 53 probably has to be handled elsewhere, in the state machine that drives the activity, and other code likely needs to produce taikuNo 10 in the first place. I still need to check both of those. A test should show that with taikuNo 10, both sexes get the message and end up in state 53, and that periods 3, 6, 7 and 8 behave as before.